The In and Out enablement in InfoViewModel is written as `Loc_eligibility < 2 ? false : true` inside a boolean AND. It works but reads backwards and hides the rule. The rule should be stated directly as "server allows it and eligibility is at least 2", with no change in behaviour.

Today `InIsEnabled` and `OutIsEnabled` are each set to the server's flag on `prediction` ANDed with a ternary that returns false when `Loc_eligibility` is below 2 and true otherwise. That ternary is exactly `Loc_eligibility >= 2`, so I will write the comparison itself. I am keeping the threshold at 2 so that it matches the comment above, where an eligibility of 1 still shows the position but blocks the hit. I am not pulling out a helper or a constant. The same simplification is going into other boolean ternaries in the project, so this stays consistent with that without adding new names.

The mapping stays the same at every value. Anything below 2 gives false, including 0, 1 and negatives, and 2 or more gives true, always ANDed with the server flag. A test should pin down the boundary: eligibility 1 disables both buttons, eligibility 2 enables them when the server allows it, and a server flag of false always disables them.